The test for the Play button's failure toasts only checks the two messages. It never checks that Play still works afterwards. After "Nothing to read." or a failed fetch, reading a real page should still synthesize speech. Otherwise one bad page quietly leaves the reader unable to play anything.

Today the test types an empty page and presses Play, then types a missing address and presses Play. It asserts only the "Nothing to read." toast and the 404 toast. A failure path that leaves state behind, such as a stale article, a dismissed or missing dialog, or a player left half-prepared, would go unnoticed. The Play-handler work, including the async UI-thread block and the player's exception handling, probably touches exactly those paths. So I want the test to cover recovery and not just the messages.

I am renaming the test to say that playback continues. I serve one real page with a headline and paragraph, and I play it after each failure. A Pause press comes between a successful play and the next step, so audio from the earlier page is not still running. The toast sequence must stay exactly the two failures, and the count of "tts: wrote" lines must be exactly 2. That pins down both things I care about: neither failure blocks a later synthesis, and neither failure writes audio of its own.